The chat dialog header is snapped back to its current state on every global layout pass, even when nothing about that state has changed. Since layout passes happen often, this repeatedly reapplies heights and positions and can cut off or fight an in-progress animation. The header should only be snapped without animation when its current state has not been applied yet.

Right now OnGlobalLayout recalculates placeholder positions, sets _navigationRightButton.Enabled based on whether HeaderState is CollapsedState, and then always calls SwitchHeaderToState(HeaderState, false). Any layout pass, including one triggered by the header's own animation or by unrelated size changes, forces a non-animated jump to the target state. I want the placeholder measuring and the button enabling to keep happening on every pass, but the snap should happen only when the header isn't already in HeaderState.

I'll keep a nullable _appliedHeaderState field and assign it at the start of SwitchHeaderToState, so both the animated and non-animated paths record what was last applied. OnGlobalLayout then compares it with HeaderState and skips the snap when they match. Because the field starts as null, the first layout pass still snaps, even to Pending. Once an animated switch has begun, later layout passes leave it alone. One thing I'm trading away: if the header's size changes while the state stays the same, the header isn't re-snapped to the newly measured heights, and that needs a check. A test should confirm that the first layout applies the state, repeated layouts with the same state don't call the switch again, and a state change causes one new snap.